If a change listener adds or removes listeners on the same object while it is being notified, fireChangeEvent fails with the Java iterator's concurrent-modification exception. Listeners should be able to subscribe or unsubscribe from inside their own callback without breaking notification of the other listeners.

Today fireChangeEvent walks changeListeners directly with its iterator and calls ifcModelObjectChange(this) on each listener. The set is a Java collection, which other comments describe as a HashSet. A listener that adds or removes a listener on this object mutates the set under the live iterator, so the next call to next throws. The comments push this onto callers as a rule ("must not add or remove"). That is fragile, because a listener that removes itself after one event is a natural pattern. I could catch the exception or defer changes with a flag, but copying the set into a java.util.ArrayList before iterating is the smallest fix. The copy runs only when the set is non-null.

Because the walk is over a copy, a listener added mid-callback is not notified in this round. One removed mid-callback is still called if it was in the snapshot. The call order stays the set's undefined order. The same loop appears in many generated entity classes, so every fireChangeEvent needs the same edit, and the warning comments need trimming or rewording. A test should register a listener that removes itself and another that adds a new listener. Then firing should throw nothing, and the set afterwards should reflect both changes.